When a message with a postponement is serialized, the `Postponed` property is read twice: once to decide whether the postponed flag (0x0040) goes into the field mask, and again to decide whether to write the value. Because `Postponed` runs out over time, it can have a value at the first read and none at the second. The mask then announces a field that is never written, and the reader misreads everything after it. Flag and payload must always agree.

In the serialization block, the mask is built from a run of boolean, HasValue and null checks, `Postponed.HasValue` among them, and the optional fields are written afterward under matching conditions. `Postponed` is probably computed from the current time and returns null once the postponement has passed, so it is not stable between two reads. If it expires between building the mask and writing the fields, bit 0x0040 is set but no datetime follows. The reader then takes the `Stopped`/`Priority`/`MainSignal` bytes as the postponed value, and the stream is misaligned from there. The opposite case, null first and a value later, can't happen in the expiry direction, but reading twice is still the root problem.

The fix is to read `Postponed` once into a local before the mask and use that local for both the flag and the write. I won't change the property's semantics here, since other callers may rely on it expiring. A pure snapshot in the writer is the narrowest correct fix. The other fields look like plain stored values, so I'm leaving them as they are. A deterministic test is awkward because it needs expiry to fall exactly between the two reads. At minimum, a test should check that a message with a future postponement round-trips its value, and one with an expired postponement round-trips with no postponement and the following fields intact.